The form's helpers that switch every control off and back on during an update are called `Disabled` and `Enabled`. Because the form is itself a control, `Enabled` shares its name with the inherited `Enabled` property. A reader who meets `Enabled(this)` or `controlParent.Enabled = true` has to stop and work out which one is meant, and the build likely warns that an inherited member is hidden. I want these helpers to have clear, verb-style names that cannot be confused with the property. Behaviour must stay exactly as it is now.

These two private helpers walk a control tree. `Disabled(Control)` recurses into `controlParent.Controls` first and then sets `controlParent.Enabled = false`, so nested controls such as the radio buttons inside the group box change too. `Enabled(Control)` does the same thing but sets the flag to true. The form calls `Disabled(this)` right after the user confirms the Yes/No prompt, and calls `Enabled(this)` whenever it returns to an interactive state. That happens after a finished run just before `Close()`, because a disabled form ignores Close under Mono. It also happens on the declined-prompt branch and the invalid-choice branch before `ResetApp()`, and in the exception handler.

The trouble is the name of `Enabled`. The helper receives `this`, so the class is a control, and it inherits the `Enabled` property. A method with the same name probably hides that inherited member and draws a compiler warning. Worse, the helper's own body reads `controlParent.Enabled = true`, so the method name and the property name appear side by side, and a reader has to check which is which. `Disabled` does not clash with anything as far as I know. It is still an adjective rather than an action, and it should match whatever its twin is called.

A single `SetControlsEnabled(Control, bool)` would also remove the clash, and the two bodies are nearly identical. Even so, I am keeping the mirrored pair. The call sites read well as a plain action with no bare `true`/`false` argument. The existing comment already describes one helper as the mirror of the other, and keeping the pair keeps this a pure rename with no change to behaviour. Adding `new` to silence the hiding would keep the confusing name, so I am ruling that out. I am naming them `DisableControls` and `EnableControls`, which say what they do and cannot be mistaken for the property.

The recursive calls inside each helper have to be renamed as well, otherwise they would call a method that no longer exists. The comment in the enable helper that says it "mirrors Disabled" has to change to name the new disable helper. Every call site must be updated. There are two parallel flows, each with one disable call after the Yes answer. Each flow also has enable calls before `Close()`, on the declined branch, on the invalid-choice branch, and in the catch block. The assignments to `controlParent.Enabled` stay as they are, because those really are the property. I will search the rest of the project for any other callers of the old names, though the helpers are private, so anything outside this class should not be able to reach them.

The order of operations does not change: children are still handled before the parent, and the enable call still runs before `Close()` and before `ResetApp()`. The Mono close workaround is untouched.

A test should show that behaviour is unchanged. After the user declines the prompt, and after an exception during the update, every nested control, including the radio buttons in the group box, should be enabled again. After a confirmed run, every control should be disabled while the progress bar is showing, and the form should still close once the run finishes. A clean build with no member-hiding warning for this class would confirm the clash is gone.